Clean up readability noise in RotationKeyAttachmentMapping. The error logging for unsupported rotation keys carries a redundant cast to object, and GetCount tallies into a vaguely named counter. The wanted outcome is clearer code with identical behavior.

Right now, both the setter path and the getter path call Debug.LogError with the concatenated message wrapped in an explicit (object) cast. The getter path then returns null, so ContainsKey reports false. The cast does nothing. A string is already an object, and the overload that gets picked is the same either way, so I can drop the cast and the wrapping parentheses. The message text stays "Unsupported rotation key: " plus the key. GetCount checks each of _key0, _key8, _key12, _key4, _key3 and _key1 for null and increments a local called num. Renaming num to count says what the value is.

This is purely cosmetic. I won't restructure GetCount into a loop or collection, because that would change the shape of the class and go beyond a readability pass. No callers are affected. A test only needs to confirm that GetCount still returns the number of non-null keys and that unsupported keys still log the same message and yield null.